The "reset settings" menu item (設定初期化) has no automated test. The program ends the whole process once the user confirms the reset, so a normal in-process test would kill the test runner. We need a way to exercise that path without the suite dying.

In the test helper module テスト補助, tests start the main window through 起動, queue the answers the message boxes should return in 応答, and press menu items with クリック. That works for most features. The reset-settings item, after a "Yes", terminates the process, so running it inside the xUnit host would take down every test with it. I can't change the program's behaviour for the sake of a test. Instead I give the test assembly a Sub Main. When it is started with the single argument "設定初期化", it opens the window with データを消す:=False, queues "Yes" and clicks 設定初期化ToolStripMenuItem. A test can then launch this assembly as a child process and check the outcome from outside.

I probably pass データを消す:=False so the child does its reset on the settings the parent test prepared, not on a folder that was already wiped. With any other argument list, Main does nothing. The project file probably still needs a look to make sure the test assembly builds as something that can be run. The calling test should check that the child process exits and that the settings folder under アプリフォルダ is back in its initial state afterwards.